Opening the spell stats popup for a spell that is already at its top level breaks the popup, because there is no level-up requirement data for a level beyond the maximum. The popup should open normally for maxed spells, just like for any other spell.

Right now the popup computes nextSpellLevel as playerHeroSpell.spellLevel + 1 and asks gameConfigHandler.config.GetSpellLevelUpMatrix for the matrix of that level, since the requirements belong to the level being bought. For a spell already at its top level no such matrix exists. The lookup probably returns null, and then reading levelUpMatrix.requirements throws. That exception cuts the popup setup short.

The least intrusive fix is a null check on levelUpMatrix. A missing matrix gives a null heroLevelGateReq, and the existing "if (heroLevelGateReq != null)" branch already handles that case, so canUpgrade stays true. I could instead compare spellLevel against a max level before the lookup, but I don't see a max value in this code. The null matrix is the real signal here. I also update the comment to say that a top-level spell has no requirements.

Whether the upgrade button gets hidden for maxed spells probably depends on logic later in the method, and that still needs a look. A test should open the popup for a maxed spell and confirm there is no exception. It should also confirm that the hero-level gate still applies to a spell below its maximum.